Callers of the cursor-walking helpers must always pass a starting level and a to-be-deleted list, even when they only want the flat cursor list of a node or the next cursor stop to the right. Newer call sites, such as the selection lookup that passes only indent, node and list, don't compile. The short forms should work, with "no deletions pending" and "start at the top" as the defaults.

FlatListForCursor now requires level and toBeDeleted_list, and only all_toBeDeleted is optional. Both NextCursor overloads require direction and toBeDeleted_list. A caller that just wants the cursor stops under a node, like the selected-node lookup calling FlatListForCursor(indent, this, ref list), has to make up a 0 and a null. I'll give level a default of 0 and toBeDeleted_list a default of null. On the simple NextCursor I'll also default direction to eCursorLoc.Right, since that is the natural "next" move. Default parameters keep these as single methods; adding overloads would need more code and a larger surface.

I have to check overload resolution between the two NextCursor signatures. NextCursor(indent) and NextCursor(indent, dir) can only bind to the first, because the second needs a bool. A bool third argument can only bind to the second. A null third argument can't convert to bool, so it goes to the first. I still need to confirm that the FlatListForCursor and NextCursor bodies handle a null toBeDeleted_list without dereferencing it. A test should check that the short calls compile, pick the intended overload, and return the same list as passing 0 and null explicitly.